The SimpleClock mod has a name ("简单时钟") but no description. It also never shows a clock, so enabling it does nothing visible. It should be listed with the description "在屏幕右上角显示当前时间" and should draw the current time at the top right of the screen while the game runs.

Today the mod class only returns its Name. The host lists each mod as its name followed by its Description, so this mod needs a Description property that returns the one-line summary. The behaviour class already has a style, a GUIContent, a contentSize vector, a rect field and a parent Transform, but nothing ever draws with them. The simplest fix is an OnGUI method on that class. Each time it runs, it formats DateTime.Now as HH:mm:ss, measures the text with style.CalcSize, and places the label at the right edge: x is Screen.width minus the text width, and y is 0.

I am measuring on every call rather than once because the text width can vary between digits. I have not yet checked that style is set to a non-null value before the first OnGUI call, and I need to confirm that. A test should check the listing line "mod: 简单时钟 - 在屏幕右上角显示当前时间". It should also check that a label in the HH:mm:ss pattern appears flush with the top-right corner while the level is loaded, and that it is gone after unload.